The frame overlay on the food belt hard-codes the belt's size as 7 columns by 5 rows throughout: when it allocates the cursor and selection layers, the entry cells, and every loop that sets images, animates, pauses, resumes, shows or clears them. The belt data and the other belt views need the same dimensions. If the size is repeated separately in each place, a change in one place silently breaks the others, with out-of-range errors or cells that never update. The overlay should take the belt's size from the project's single shared definition, like the related components do.

Right now GameWaku builds four 7 by 5 grids of GameObjects: gWakuData, gWakuDataOn, gWakuSelect and gWakuSelectOn. It also builds a row of five gWakuIn entry cells. Every method walks them with the literal bounds 7 and 5. That covers setup, init's image assignment, the turn and trouble-turn animations, stop, restart, the frame display, and clearWaku. The vertical-frame branch loops over 5 rows for a column chosen by data.frame.x or data.frame.sx, and the entry cells are lit over 5 rows as well.

The problem is that these numbers have to agree with the belt itself. MainDataGame allocates belt as a 7 by 5 int array and beltstock and beltcook at five entries each. GameFoodBelt and GameFoodBeltToStock allocate and loop over the same shape. Those files are moving to GameConst.FOOD_BELT_X and GameConst.FOOD_BELT_Y, and the belt's sort orders and trouble-scene check are moving to named constants too. If GameWaku keeps its own literals, it becomes the one place that can drift. Then the cursor frame would either index past the arrays or leave cells that are never toggled.

So I replace each 7 that means belt width with FOOD_BELT_X and each 5 that means belt height with FOOD_BELT_Y. The gWakuIn row is one cell per belt row, so it is sized and looped by FOOD_BELT_Y, not by a separate count. The same goes for the vertical-frame loops over a column. I considered reading the bounds from each array with GetLength, which would keep every loop tied to the array it walks. But the other belt components and the data class all use the shared constants, and the allocation sizes still have to come from somewhere. Using the constants keeps the whole set consistent and searchable.

Some places need care. POSITION_WAKU and POSITION_WAKU_IN are position tables filled elsewhere in this class, and each cell's localPosition reads from them by the same indices. The constants only help if those tables have exactly FOOD_BELT_X by FOOD_BELT_Y and FOOD_BELT_Y entries. As far as I can tell they match today, but they still need a look. The last column is still addressed as the literal 6: turnOutTrable goes to gWakuData[6,i] and gWakuSelect[6,i], and the entry cells light when data.frame.x == 6. The turn method also picks out the last column for the exit clip, and that check probably uses the same literal. That index only means "the last column" while the width is 7, so it is tied to FOOD_BELT_X and should be reviewed with it.

Beyond this file, GameConst has to define FOOD_BELT_X and FOOD_BELT_Y as 7 and 5 so behavior is unchanged. The other belt classes switch over at the same time. Any remaining consumers of frame coordinates, such as whatever clamps data.frame.x and data.frame.sx, should probably use the same bounds. Otherwise a cursor could point at a column the overlay never created.

For tests, I want to check that after Start every one of the four grids has dimensions FOOD_BELT_X by FOOD_BELT_Y and gWakuIn has FOOD_BELT_Y entries. After clearWaku, every renderer in all five collections should be disabled. For a vertical frame at a given x, exactly FOOD_BELT_Y cells in that column should be enabled. A frame at the last column should also enable all entry cells. Since the values are unchanged, the visible behavior and sort orders should be identical before and after.